The BIFF record classes and their helpers are full of casts that do nothing: ushort literals written as (ushort)1, ushort offsets cast to int before indexing, ReadUInt16 results cast to the type they already have, and similar. The noise makes the byte-layout logic hard to read and review, and it hides the few casts that really narrow or widen a value. Please strip the redundant casts from the record code and the neighbouring helpers. Compiled behaviour must stay exactly the same: the same overloads chosen, the same record sizes, and the same bytes read and written.

The base record class keeps a ushort size, a ushort offset and a byte array, and almost every access wraps these in casts. Examples are data[(int)this.offset], new byte[(int)this.size], and Buffer.BlockCopy(this.data, (int)this.offset, result, 0, (int)this.size). Constructors assign (ushort)1 and (ushort)0. FlagRecord sets size to (ushort)2 and grows it with += (ushort)4 for certain subtypes, and it calls ReadUInt16((ushort)2) and ReadUInt16((ushort)4). None of these casts changes the result. They only make the offset arithmetic harder to follow.

Each removal depends on a C# rule I can rely on. A constant int literal that fits in ushort converts implicitly, so this.size = 1 and ReadUInt16(2) still compile. This holds if ReadUInt16 takes a ushort, and I should check that. Compound assignment on a ushort with a constant right operand compiles through the implicit narrowing rule, so this.size += 4 still produces 6 for the listed subtypes. A ushort used as an array index or as an int argument widens implicitly. Adding two ushorts promotes both to int, so this.data[this.offset + position] computes the same index as before with no wrap at 65535.

I keep the casts that do real work. In FlagRecord, `this.subtype = data[offset + (ushort)1U]` keeps its inner cast. The last property still returns (ushort)this.ReadUInt16(2), because in this class ReadUInt16 appears to return a wider type: its result is assigned to UInt32 locals. That cast is a real narrowing. The (EventCode) and (byte) conversions around recordType are also needed and stay.

The same cleanup applies to the sibling record classes. Many BiffRecord2 subclasses return (ushort)this.ReadUInt16(n) or (short)this.ReadInt16(n), which looks redundant if those helpers already return the property type. I need to confirm each helper's return type before dropping a cast, since otherwise the build fails. In IndexListRecord the (uint) on the ReadUInt16 branch of a conditional goes away; the conditional then resolves to uint because ReadUInt32 is on the other side. The HPageBreak constructor arguments can lose their (uint) casts as long as its parameters accept the widened value implicitly. In CellReference, new byte[(int)this.size] and the BlockCopy casts go. Outside the records, stream.Seek((long)(j - count), ...) relies on int widening to long. The magic-number literal 16220472316735377360 is larger than long.MaxValue, so it is typed ulong already and BitConverter.GetBytes keeps the ulong overload.

The main risk is overload resolution and type inference, not arithmetic. Any call where removing a cast could pick a different overload, such as GetBytes, Seek or BlockCopy, deserves a second look. So does any var or ternary whose inferred type could shift. The ternary in IndexListRecord and the GetBytes call are the ones I checked by reasoning. The rest are plain assignments, returns, index expressions or call arguments.

A test should pin down that nothing observable moves. Parse a set of records, including FlagRecord subtypes that take the larger size and ones that do not, and assert the resulting sizes. Check that serialising a record back to bytes gives output identical to its input slice. Check that the compound-file header still starts with the same eight magic bytes. Reading a cell reference and a page-breaks record should return the same row, column and break values as before.